When a client session or lock session is ended with an id that has no matching row, the code still writes a row built from an empty, default-filled object and then goes on with the follow-up statement. This leaves junk records with blank or default values. Likewise, starting a new lock session can hand back an empty lock-session object when nothing was actually created, so callers cannot tell success from failure. Unknown ids should cause no writes at all, and a failed start should plainly return nothing.

Two routines follow the same pattern. One loads a client session by @SessionId into a freshly constructed ClientSessionData, and the other loads a lock session by @LockSessionid into a freshly constructed LockSession. Each runs a reader, fills the object through FillSessionDataFromReader or FillLockSessionFromReader only if reader.Read() returns a row, and then always builds and runs a second command. That command takes its parameters from the object, such as Context.MandantenId and LizenzTicketId in one case and AbortedAbnormal and LastKeepAlive in the other. If ExecuteNonQuery reports more than zero affected rows, a third command follows. When the id does not exist, the object keeps its constructor defaults, yet the write still runs with those defaults and can report a row affected. The chained command then runs too. That is the cause of the junk rows.

The simplest fix that fits the existing shape is a local flag, set inside the reader.Read() branch and checked first in the ExecuteNonQuery condition. Because of short-circuit evaluation, the write is never executed for a missing row, and the chained command is skipped with it. I could instead return early from inside the reader block, but the surrounding try/catch, the listener handling and the transaction use would then have several exit paths, and I would need to confirm that the cleanup after the reader still happens. The flag keeps a single path. Building the parameters on a default object is wasted work but harmless, since the command is never executed.

In StartNewLockSession, result starts as new LockSession(). Any path that does not assign a real session therefore returns an empty but non-null object. Starting it as null makes failure visible to callers. That is a behaviour change, so I still need to look at every caller of StartNewLockSession and see whether it dereferences the result without a null check. Any later code in the method that assumes result is non-null, for example by setting fields on it before it is reassigned, also needs a look.

Tests should cover three cases. First, calling each end routine with a random, nonexistent id inserts nothing into the target table and does not run the follow-up statement. Second, with an existing id the behaviour is unchanged: one write, then the chained command. Third, StartNewLockSession returns null when the lock session cannot be created, for example when the client-session check fails, and returns a populated object on success.